The browse tab raises its document-completed and status-text events without checking for a subscriber. If no handler is attached, for example when a Browser is created and no window subscribes, the first page progress or completion throws a NullReferenceException. Hosts should be able to use the browse tab and the Browser control with no listeners, without crashing.

Right now Browserブラウズ calls aDocumentCompleted and aStatusTextChanged directly, and its own comments say a handler must be attached before any page loads. Browser has the same problem. It forwards those events by calling this.ax and this.ay with no null check, so a Browser that nothing listens to still throws. I want both layers to raise an event only when it has a subscriber. A null check at each raise site does this and keeps the current order, where gStatusText, gURL and gWebDocumentTitle are cached before the event fires. Attaching empty handlers would also work, but I reject it because it only hides the problem. I am also disposing gReqForm in Browser at the point where the current block ends.

The test has two parts. In the first, I call WebBrowser's non-public OnProgressChanged by reflection on the webBrowser1 of a Browserブラウズ nobody subscribes to. Mono raises no progress on its own, and the completed path needs a Document, so I only pin down the progress route there. In the second, I invoke the child's aStatusTextChanged and aDocumentCompleted inside a new Browser, to show that the forwarding handlers cope with an unset ax and ay.